In the mixed property tree view, the top nodes of the object forest come out typed as root object nodes. In the combined tree they sit next to the generic "Main" forest and are not true roots. They should look and behave like ordinary object nodes. The root type should be kept for top nodes of the flattened tree only.

In the builder that makes the CombineForestsForest, each top node of the forest is wrapped in a PropertyBasedGenericObject. Its node properties come from objectPropertyFunctor(true, selected.Contains(top.First)). The doc comment on the object-node properties says the node type is RootObjectNode for a top node, so the first argument is probably the "is root" flag. Children already get objectPropertyFunctor(false, true). In this mixed tree the object top nodes are one forest among several, so giving them the root type is wrong here.

The fix is to pass false for that flag on the mixed tree's top nodes. The selection argument stays as it is, so selected top nodes still report selected. I am not changing how the functor works, because the flattened tree probably still needs the root type. I also sharpen the doc comment to say RootObjectNode applies to a top node of the flattened tree. Other places that call the functor still need a look to confirm they pass the flag the way they should. A test should check two things. Top nodes in the mixed tree get the ordinary object node type and keep their selected state. Top nodes in the flattened tree keep RootObjectNode.